The lookup that fetches an item's unit id (idsatuan) by item code leaves its Firebird command and data reader open after each call. Repeated calls can pile up open resources on the shared connection. The lookup should release them every time it returns, with the same result.

Right now the method builds an FbCommand on the shared Conn, adds the @kode parameter, calls ExecuteReader, and reads at most one row into id, defaulting to 0 when idsatuan is DBNull. Neither the command nor the FbDataReader is ever disposed. With Firebird, an open reader can keep a statement handle and cursor alive on the connection until finalization, and that can probably block or complicate later commands on the same Conn. I'm wrapping both in using blocks rather than adding explicit Close/Dispose calls, because using also releases them on the exception path. The surrounding try then reaches the Status assignment as before.

Behavior stays the same: no row leaves id at 0, and a DBNull gives 0. A test should check that a known kode returns its idsatuan, that an unknown kode returns 0 with Status "Berhasil", and that repeated calls on one connection keep working. Other methods in this repository probably use the same undisposed pattern and still need a look.